Landmine trigger radii feel too small. Enemies often walk past an armed mine without setting it off. Both the weak and fully armed stages of the regular landmine, and the fully armed stage of the mini landmine, should detect nearby enemies from farther away so that mines fire reliably.

Each arming stage of the landmine is a small subclass of BaseMineArmingState, and its constructor sets the tuning fields. MineArmingWeak scales damage and force to half and blast radius to 0.75, and it currently triggers within 3 units. After Arm.duration it moves to MineArmingFull, which triggers within 5. The mini landmine's MineArmingFull uses 3. These detection distances are what make mines miss passing enemies. The damage scaling and blast radius are fine, so I'll change only triggerRadius: 4 for the weak stage and 8 for the full landmine stage, and 4 for the mini full stage.

I'm setting the values in the existing constructors rather than changing a default in the base class. Each stage already states its own radius, and the mini mine inherits its other behaviour from the Landmine states. A base-class change would not move these subclasses, which each set their own radius. The weak radius should stay below the full radius so arming still feels like a step up. A test should pin the triggerRadius of each constructed state and check that weak detection stays smaller than full.